The recipe input form misbehaves when the user leaves the Amount To Make field empty, or types a PG/VG ratio into the box instead of picking one from the list. Making a recipe in those cases should show the usual "you need to enter numbers … and choose a PG/VG Percentage" message rather than failing. Saving defaults with a typed ratio should store exactly what was typed. It must never leave the defaults file damaged or emptied, because losing saved settings over one odd input is not acceptable.

The make-recipe path already has a message asking for numbers and a chosen PG/VG percentage. It probably only covers some bad inputs. An empty amount, or a `cmbPGVGPercentage` whose `SelectedItem` is null because the ratio was typed, seems to get past that check and then fail. The likely causes are a number parse on an empty string and dereferencing the null selection. The fix is to treat both cases as missing input and show the same message. The existing "add more VG" and "add more PG" messages should come out as before. I'll extend the test cases to carry the amount as a third value, so the old two cases keep "100" while the new ones use "" and a null ratio.

Saving defaults has a related weakness. If the code reads the ratio from `SelectedItem`, a typed ratio has nothing to read. If the file is opened for writing before the values are gathered, a failure at that point can leave the old defaults truncated. I'd rather build all four lines first and only then write them. For the ratio I'll use the combo's text when nothing is selected, so "40/60" is saved as typed and not silently dropped. I still need to check how `Fill` handles a null ratio, since the new case depends on it leaving the selection empty.

The tests should pin down the exact message for both new cases. After saving with `SelectedIndex` set to -1 and the text "40/60", the whole file should read MGNic=48, NicStrength=3, PGVGPercentage=40/60, AmountToMake=30, in that order.